Several sprite-fill behaviours in the UI layer are wrong. Stopping a countdown bar with E.StopSpriteFill hides it, but the countdown keeps running underneath and goes on firing its per-step callback after the stop. A bar that has been stopped also needs to come back visible when E.PlaySpriteFill is called on it later. Separately, UISpriteFillAmount's StartFillAmountAnim speeds up frame by frame instead of filling at a steady rate, so progress bars look jerky and run ahead. Stopped fills should stay quiet and hidden, replays should show the bar again, and fill animations should advance evenly until full.

Right now E.StopSpriteFill zeroes fillAmount and alpha on a countdown bar, but the countdown keeps ticking. The existing test even treats this as intended: after the stop it runs five frames and expects the callback log to read "1,2,3,4". That means the per-step callback keeps firing on a bar nobody can see. The stop probably only touches the sprite and leaves the countdown's timer or coroutine running. I want the stop to actually end the countdown. Then the log stays at "1,2", the values written before the stop, and alpha stays 0 on every one of those frames, not just at the end. The second countdown test checks a gap on the other side. After a stop leaves fillAmount 1 and alpha 0, a later E.PlaySpriteFill(bar, 0.5) must bring alpha back to 1 within about 15 frames. So whatever the stop hides, playing again has to undo it, not leave the bar stuck invisible.

For UISpriteFillAmount, StartFillAmountAnim(0.2, 1) currently steps by 1/60 on the first frame and then 2/60 more on the second, reaching 0.2 + 3/60. The step size grows each frame, probably because the increment compounds or elapsed time is added to itself. I want a constant step per frame: 0.2 + 1/60, then 0.2 + 2/60, about 0.7 after 30 frames, and clamped at exactly 1 by frame 50. Both the 0.7 midpoint and the clamp are worth checking. The midpoint catches any leftover acceleration. The clamp makes sure an even step doesn't overshoot past full. The follow-up StartFillAmountAnim(1.5, 1) case, starting above the target, should still behave as its existing assertions expect.

The test for the per-frame hidden state should assert every frame in the loop, not only after it. A visible flicker in between is exactly what a stale countdown would cause.